The reroute form still reaches the shared session state and helpers through their old short names: the session id, the main form's web service client, and the text-to-number parser. These are being renamed or moved across the project, and the timer and routing code already use the new forms. Until this form follows, the project no longer builds. The reroute form should keep behaving exactly as it does now: the same session id sent with every service call, and the same weight-entry rules. It should simply refer to the shared members by their new names.

The reroute form talks to the server in several places, and every one of them except the owner's `test2` call passes `netfunc.Units.netfunc.glnetfunc.sid`. That covers fetching the label string with `getlabelstrmr`, sending old and new label strings through `change_labelmr`, and the diagnostic `test2` probes in the second reroute path, including the logged `total` length. It also covers the two `Beginget_datasetmr` calls, where the id is first passed through `encodersa`. The second reroute path also calls `test2` on `((Mainform.Tmainform)owner).ws`. `take_weight` parses both the new weight box and the old weight label with `glnetfunc.stringtofloat`.

Those shared members are being renamed project-wide. The timer form already uses `glnetfunc.SessionId`, `WebService` on the main form, and `global::Cs5func.Units.Cs5func.stringtofloat`, and the routing code builds its geo record from `netfunc.SessionId`. Once the old names are gone, every reference here breaks the build. So the job is to move this form onto the new names and change nothing else.

I am doing a straight rename at each call site. I could add a local `sid` property or cache the session id in a field to cut the repetition, but a cached copy could go stale if the session is renewed. A private alias would also keep the old vocabulary alive in one corner of the codebase. For the parser, I call it through `global::Cs5func.Units.Cs5func` with the `global::` prefix, as the timer form does. Inside `namespace reroute01`, a plain `Cs5func` could probably resolve against something unintended. The fully rooted name avoids that question.

Behaviour has to stay put in the details. `take_weight` should still take the new weight only when it is greater than zero and differs from the parsed old label value, so an empty or zero entry keeps the label weight. That holds only if the relocated `stringtofloat` parses the same way the old one did, including for empty text and the decimal separator. I still need to check that. The `?? ""` guard around the session id in the `total` computation stays, so a missing session still logs a length instead of throwing. The literal "SESSION_ID_PLACEHOLDER" passed to the owner's `test2` is unrelated to the rename and stays as it is. `encodemr`, `decodemr`, `encodersa`, `waiton` and `waitoff` keep their current names on `glnetfunc`. The `commoncallbackready` reset before each `Begin` call is untouched.

Beyond this form, I still need to search the rest of the project for leftover uses of `glnetfunc.sid`, `.ws`, `glnetfunc.usr` and `vlpgmini`. The timer form already moved to `UserId` and `ProgramIniPath`. I also need to confirm that the main form exposes `WebService` with the same `test2` signature. Any other form that calls `stringtofloat` through `glnetfunc` needs the same move.

The first check is that the project compiles with no references to the old names. After that, a test should pin down four cases in `take_weight`: an empty entry, a zero entry and an entry equal to the old weight all leave `ff_pos_weight` unchanged, and a different positive value replaces it. A run of the reroute against a test service should show that `getlabelstrmr`, `change_labelmr` and the dataset fetch still receive the logged-in session id. That id should arrive unencoded in the first two calls and encoded through `encodersa` in the fetch. The `test2` probe logs should show the same lengths as before.